Text annotations whose alignment attributes ask for vertical centering come out top-aligned. Centered text should stay vertically centered, and top and bottom alignment should keep working as before, so annotations render the way they were authored.

Right now the vertical branch tests each flag on its own. It checks whether the JustifyTop bits are set, then whether the JustifyBottom bits are set. AlignAttributes.JustifyYCenter is probably the combination of the top and bottom bits. If so, a centered value passes the JustifyTop test first, and VerticalAlignment ends up Top. The bottom test also can't tell bottom from center.

I'll mask attr with JustifyYCenter, which covers the whole vertical field, and compare the result for equality with JustifyTop or JustifyBottom. Then only a pure top or pure bottom value matches, and a combined value falls through to whatever comes after, presumably the centering path. I still need to check that the enum really defines JustifyYCenter as top plus bottom, and that the code after the else-if handles center. It would also be worth checking whether the horizontal checks above have the same overlap problem. Tests should cover top, bottom, YCenter, and no vertical bits, each mapping to the expected VerticalAlignment.